The events-detection manager no longer builds against the shared value-type enumeration, which now uses width-specific names for its unsigned integer types. Wherever this manager stamps a new event configuration ID onto a configuration, or publishes a component's list of active event configuration IDs, it still refers to the old generic names. These must use the current names so the manager compiles alongside the other modules and keeps tagging these values as a 32-bit unsigned scalar and a list of 32-bit unsigned values. Event creation, import and cancellation should behave exactly as before.

This manager builds `FENROBEXValue` objects in two ways. In three places it writes the chosen `newEventConfId` into the `STD_EV_CONFIGURATION_ID` parameter, tagging the `uint` as `FENROBEXType.UINT`. Two of these write into `eventConfigurations`. The third writes into the container read back by `PQZxmlReader.ReadConfigurationAndValueContainer`, and that container is then used to rewrite the submitted document. In two more places it refreshes `CLCT_ACTIVE_EV_CONFIG_IDS` on a component with a `ListValuesContainer<uint>` tagged `FENROBEXType.ARRAY_UINT`. One of these runs when an ID is added to `newEventsConf`. The other runs on the path that goes on to cancel events at the AggEventManager.

The shared type enumeration has moved to a different naming scheme. The Modbus gateway now uses `FENROBEXType.STRING` instead of `FENROBEXTypeString`. The requests manager uses `VSTRING` instead of `StringList`. `StatusCode` and `RecordType` members have been renamed in the same sweep. The old generic names this file depends on are part of that rename, so the file has to follow. The 32-bit unsigned scalar becomes `UINT4`, and the list of them becomes `VUINT4`, matching the "V" prefix now used for list types.

I could keep the old names as aliases on the enum, or mark them obsolete and leave callers alone. The rest of the codebase is moving to the new names, though, and two names for one type would keep the ambiguity the rename is meant to remove. Each call site here already passes a C# `uint` or a `ListValuesContainer<uint>`, so the right new member is unambiguous. I just need to pick the 4-byte unsigned scalar and its vector form, not a narrower or signed neighbour that sits next to it in the enum. I'm keeping the edit to the type tag only. The status argument (`PQZStatus.OK` where it is given), the timestamps and the `SetConfiguration` calls stay as they are.

The subtle risk is serialization. The import path rewrites an XML document through the container, and these type tags may be written out or compared when configurations are persisted or sent to devices. The enum probably keeps the same underlying values under the new names. I still want to check whether any serializer writes the member name rather than the number. If it does, documents saved under the old names may no longer parse, and that would need a compatibility mapping in the reader rather than in this file.

Beyond this file, I need to search for any remaining uses of `UINT`, `ARRAY_UINT` and the other retired names across the server managers. I also need to check that the configuration mapping for `STD_EV_CONFIGURATION_ID` and `CLCT_ACTIVE_EV_CONFIG_IDS` declares the same types. If the parameter definitions and these values disagree, a type check inside `ConfigurationParameterAndValue` or `SetConfiguration` could reject them.

For tests, I'd pin down four things. Creating an event produces a configuration whose event-ID parameter holds the chosen ID and is tagged as the 4-byte unsigned type. Importing an event document replaces the submitted ID with the chosen one in the rewritten output. Adding an event updates the component's active-ID list with the new ID included and the list-of-`uint` tag. Cancelling an event leaves the list without that ID and still correctly typed. A round trip through the XML reader and writer with these values would catch any change in how the tags are serialized.